Hands with fewer than five cards are scored as if they held a straight or flush. Two suited connectors such as "Ks As" come out as a straight flush with only the ace as its ranks, and that skews out counts on an empty board. A short hand should be scored only by its pairs and high cards, with every rank listed in order.

In Evaluate, isFlush is true whenever every card shares one suit, so two spades count as a flush. hasStraight comes from TryGetStraightHighCard, which deliberately accepts a partial straight shape for an incomplete hand whose ranks are all distinct, so K-A counts as a straight. The isRoyal check needs a ten, so "Ks As" lands on StraightFlush with ranks [Ace]. I don't want to strip the partial-shape logic out of TryGetStraightHighCard, because it is probably there for reasoning about hands before the board is complete. Instead Evaluate will require hand.Count == PokerHandSize for both the flush and the straight, and I'll reword the comments so they no longer claim the ace-high check alone would accept K-A.

The test for "Ks As" should now expect HighCard with Ace then King. I'll also pin CountOuts for "8s 9s" on an empty board at 6, which is probably the three remaining eights and three remaining nines that pair a hole card. While the hole cards were scored as a straight flush, that count was probably wrong. The existing cases with five-card hands and partial boards must keep their values.